Every test class copies the same helpers: sign in as a seeded user, move that user's active branch, open a page and confirm there was no redirect, and build form-field dictionaries. These copies already differ in small ways. Tests should share one version so the setup stays consistent and new tests are shorter to write.

Today each test class writes its own helpers. One is a SignedIn helper that creates a Site and calls SignIn with "Admin@123". Some versions then set usermaster.ActiveValue, and they do it differently: one keys on UserName=@u, one hardcodes 'superadmin', and some use Userid=1. Several classes also keep an F(params string[]) pair-builder. The settings and stock-report tests also repeat a Get followed by Assert.EndsWith(page, Url), which catches redirects to Login or DeniedPage. These helpers belong on Site itself. I'll add a static SignedIn(user = "superadmin", branch = null) that updates ActiveValue by UserName only when a branch is given, because the Crm and Condiments tests never set one. I'll also add an instance Open(page) that returns the site so calls can chain, and a static F.

Next, each class's helper becomes a one-line forwarder, is deleted outright, or calls Site.SignedIn, and classes that call F bare need `using static MILALIX.Tests.Site`. Switching from Userid=1 to the user name assumes superadmin has id 1, which I should still check. An odd-length pairs array would overrun the loop, just as the copies already do. Tests should confirm the branch update takes effect and that Open fails on a redirect.